In the dispatch kardex condition page, the handler that collects the chosen goods and owner keeps them in local variables with cryptic names, `gslct` and `_ownrslct`. This makes the code hard to read. Other report pages have the same kind of names. These locals should get clear names that say what they hold, such as the selected goods and the selected owner, and the page's behaviour should not change at all.

The handler matches the goods picker text and the owner picker text, each after Tools.FixText, against Goods and owners by exact name and takes FirstOrDefault. It keeps the goods match in `gslct` and the owner match in `_ownrslct`. The goods match sets DispatchKardexCondition.GoodsId through a null-conditional. The owner match decides whether OwnerId comes from that owner's OwnerId.Value or from the else branch.

These names give no hint of what they hold, and the underscore prefix looks like a field name. I will rename them to `selectedGoods` and `selectedOwner`. That matches what the goods remain page is moving to, so the handlers read the same way. I am only renaming, so the null-conditional access, the `OwnerId != null` check and the else fallback all stay as they are. The SelectedGoods and SelectedOwner properties are still filled by their own separate lookups. Merging those with the locals would be tidier, but it changes how the code is structured, and that is outside a rename.

I also need to check that no other code in the method still refers to the old names. A test only has to confirm that behaviour is unchanged: a matching name sets GoodsId and OwnerId from the match, and an unmatched name leaves GoodsId null and OwnerId set by the else branch.